The toast notification builder hardcodes Segoe glyph code points for success, warning, error and info icons. Other views hardcode the same literals too. A glyph change means hunting down every copy, and they can drift apart. The toast icons should come from one shared app-wide icon definition, with no change in appearance.

Right now the kind switch in ToastEntry maps Success, Warning and Error to raw "\uE73E", "\uE7BA" and "\uE783" escape strings. Every other value, including any kind added later, falls through to "\uE946". The same info glyph also shows up as "\xE946" in SettingsSectionNavItem's default Icon. So the literals are duplicated across models and nothing ties them together. I'm pointing both places at a shared AppIcons class in Detour.Core.Ui, which needs a new using here. I'm keeping the switch shape, and the discard arm still maps to Info so the comment about unlisted kinds stays true.

The same cleanup is happening elsewhere, with tag strings, the settings version and warmup durations. This fits that pattern of naming magic values once. AppIcons has to hold exactly the code points being replaced. A test should check that each AppNotificationKind still yields the same glyph string, and that an unlisted kind gets Info.